The upload handler that stores KPI sales headers, KPI sales rows and shipment priorities has needless noise. It spells out the full namespace of entity types that the file already uses by short name elsewhere, and it casts values to object before a null-coalesce only to pass them as SQL parameters. This is part of a wider tidy-up of the API code. The goal is shorter, more readable code that saves exactly the same rows and runs the same delete statement with the same parameter values as today.

Right now the loop over content.KpiH builds each header with new Cytenor.Esfa.Modelo.Entidades.t_kpi_sales. The matching rows from content.KpiR, filtered on the raw DocEntry, are built the same way with the fully qualified t_kpi_sales_row. A few lines further down, T_SHIPMENT_PRIORITY is used with no namespace. So the entity namespace is probably already imported here. Another file in the project imports Cytenor.Esfa.Modelo.Entidades with a using directive. I still need to check that this file has that import, and that no other type named t_kpi_sales or t_kpi_sales_row is in scope to make the short name ambiguous.

In the shipment priority delete, a cast binds tighter than ??. So the current argument is ((object)embarque) ?? string.Empty, and the same holds for ruta. I assume embarque and ruta are strings; the ?? with string.Empty would probably not compile otherwise. Dropping the cast then gives a string that goes into the params object array of ExecuteSqlCommand. The value is the same: the field itself, or an empty string when it is null. Only the static type of the expression changes.

Everything else stays as it is. The composite DOC_ENTRY format, the lookup of only KpiO.First(), and the throw when KpiR is null all remain, and this is not the place to change them. A regression check should confirm that an upload produces the same t_kpi_sales and t_kpi_sales_row entries as before. It should also confirm that a KpiO item with a null embarque or ruta still deletes with an empty-string parameter.